The driver setup factories read their stored items through bare numeric ids such as 75, 76, 77, 78, 9, 3 and 4. Only trailing comments hint at what each id means. This file's Create method has this problem, and so do the other import and export drivers. The same ids are repeated in many places, so a typo or a mismatched id goes unnoticed. I want every item lookup to use one shared, named definition of the item ids. Stored data and behaviour must stay exactly the same.

Create currently pulls seven values from setupInfo using literal ids. It reads 75 with GetItemBool for whether the network credential is enabled. It reads 76, 77 and 78 for the credential domain, username and password. It reads 9 for the server URI, and 3 and 4 for the connection username and password. Every string read uses string.Empty as the default. The only hint of meaning is the trailing comment on each line. The location ids already go through a named constant, LOCATION_IDS. The numbers 3, 4 and 9 also appear in other drivers, so nothing in the code ties them together.

I'll replace each literal with the matching member of the shared DataExchangeItemIdEnum, cast to uint. The members are NetworkCredentialEnabled, NetworkCredentialDomain, NetworkCredentialUsername, NetworkCredentialPassword, ServerUri, Username and Password. I could add more per-class constants like LOCATION_IDS, but that would copy the same numbers into every driver. A single shared enum keeps the ids in one place. I'm leaving the defaults and the comments unchanged.

The key risk is the mapping itself. Each enum member must carry exactly the value the literal had, or stored setups will read the wrong item. I need to check the enum values for 75 to 78, 9, 3 and 4. The other drivers need the same conversion, including the places that write items back, so reads and writes stay in step. One driver appears to use a separate ExchangeDriverSetupFieldId cast to int instead, which needs a look. A test should build a setup with known values at the old numeric ids and confirm that Create still returns them unchanged.